Snapshot collectors point at the standard root\cimv2 WMI namespace under several differently named WmiScope members, such as LocalMachineCimV2, LocalScope, CimV2, Cimv2 and CentralizedCimV2. This is confusing and error-prone. Every one of those call sites should use a single, consistently named scope for that namespace.

The video card collector queries Win32_VideoController and Win32_VideoConfiguration through WmiScope.LocalMachineCimV2. Its sibling collectors reach the same classic Win32 classes through LocalScope, CimV2, Cimv2 or CentralizedCimV2. The casing differences suggest these grew up independently. Whether they all resolve to the same namespace and connection options needs a look in the scope definitions before I collapse them. I'm standardising on WmiScope.CIMV2 and moving every collector that queries root\cimv2 onto it. That includes the mouse, driver, keyboard, memory, CD-ROM, volume, OS, motherboard and network collectors. WmiScope.Storage stays as it is because it targets a different namespace.

After the call sites move, the old aliases can probably be removed from the enum or mapping. Then the build catches any call site I missed, which beats leaving them as deprecated synonyms. The property lists and filter strings are untouched. A test should check that CIMV2 resolves to root\cimv2 and that the video controller query still returns its adapters.